Every time the quest manager tries to start a quest in the story-chain slot, it searches the whole scene for the story chain controller. This path can run often, and a scene-wide lookup each time is wasteful. The manager should find the controller once and reuse it. The gating and story-chain start behaviour must stay exactly as it is now.

Right now the quest-start routine calls FindObjectOfType<StoryChainController>() whenever slot equals StoryChainController.QUEST_ID. It puts the result in a local variable. That local decides two things: whether a story chain counts as active (which lets it bypass the PostFtuQuestsEnabled gate), and whether to call TryStartNextStoryChain, TriggerMessage and SaveQuestData. The lookup is a full scene scan, so repeating it on every attempt is needless cost. I'll store the controller in a private field and look it up only while that field is null and the slot is the story-chain slot. Every other slot keeps getting null, just as it does today.

I'm caching lazily rather than in Awake or Start because the controller may not exist yet when the manager initializes. Doing the lookup on first use keeps the current tolerance for that case. The null check also covers a destroyed controller: Unity's overloaded equality makes a destroyed object compare equal to null, so the next call looks it up again. A test should check that non-story slots never use the cached controller. It should also check that repeated story-slot calls reuse one instance, and that a controller appearing later is still picked up.